The recipient-address function module no longer builds against the reorganised shared and pipeline contracts. Some type names now resolve to more than one type, and the wizard-target platform value it checks has changed. The wizard UI must still be offered only to the Office client. Recipient logic that uses contacts, addresses and configuration must keep binding to the same types as before.

Right now the wizard-UI check returns pages.Any() && platform == ConnectWizardTargetPlatform.Office. The Forms module, moving to the same contracts, compares against Web where it used WebBrowser. So the platform enum has probably been renamed too, and in this file the Office client goes by Wpf. I keep the pages.Any() guard and the "never empty" note as they are. I switch the comparison to Wpf and update the comment to say that Wpf means the Office client, so nobody takes it for a different target. A test should pin down that the method returns true for Wpf and false for Web.

The names are the other problem. The using for JalneTro.Extensions.AddressProvider.Messages probably brings in its own Person and Address, which now clash with JalneTro.Shared.Contact. Configuration and TemplatePipeline also exist in more than one imported namespace. I could fully qualify every use, but file-level aliases fix the binding in one place and leave the method bodies alone. So I drop the Messages import and alias Person, Address, Configuration and TemplatePipeline. I still need to check that nothing in the file needs a type that only the Messages namespace provides.